The trial balance breaks when the month or company value contains a quote or other special character: the query passed to the totaling step is built from them raw and becomes malformed. Separately, `pegar_dado` probably returns or keeps stale `naturezas` data from an earlier call. Both should give correct results on every call.

Right now the balancete routine resets its totals to zero and then calls `totalizadora1` with a query string. That string joins fragments from `bra.bru` (the names are unclear) with `mes` and `empresa` exactly as they arrive. A quote or backslash in either value changes the SQL text, so the query fails or matches the wrong rows. I'm wrapping both values in `MySqlHelper.EscapeString`, because that works within the existing string-building pattern. Moving this call to parameters would mean changing `totalizadora1`'s signature and probably its other callers, which is more than this fix needs. The fragments themselves stay as they are.

In `pegar_dado`, `naturezas` is probably a field that gets appended to. Between calls it keeps old content, so I'm clearing it at the start of the method, before the try block.

Tests should cover three things: a company name with an apostrophe still produces the expected totals, a normal month and company give the same result as before, and two calls to `pegar_dado` in a row don't carry values over from the first into the second.